The number-format analysis helper in the chart export code has misspelled identifiers: an out parameter named "hasThousendsSaperator" and a local named "decimalPointSepatatorFound". They make the code harder to read and search. Correct the spelling so names say "thousands separator" and "separator", with no change in behaviour.

AnalyseNumberFormat takes a number format string and reports, through out parameters, whether it contains a comma (a thousands separator), a decimal point position and some leading text. While scanning for the "." it uses a local flag to remember whether the first decimal point has been seen. Both the out parameter and that flag are misspelled. I am renaming them to hasThousandsSeparator and decimalPointSeparatorFound, and leaving the logic untouched. The comma check, the loop over characters and the break on a non-'0' character after the point all stay exactly as they are.

The local flag is private to the method, so renaming it is trivial. The parameter name is part of the internal signature, though. Positional callers are unaffected, but any caller that passes the argument by name (hasThousendsSaperator:) would stop compiling. I still need to search the assembly, and any friend assemblies, for such calls and for other copies of the same misspelling. Since behaviour does not change, the existing tests should pass as they are, and a clean build confirms the rename is complete.